The project wizard uses inconsistent names for the machine type. The tab logic speaks of mill and lathe, while the file-generation code checks for a mill-turn value. This makes it hard to tell whether a milling project really gets the milling turret, component map and machine definition. I want one consistent pair of names, milling and turning, used everywhere the type is checked. The per-tab step hooks for leaving a page, entering a page and going back should also follow one clear naming scheme. Page authors must be able to rely on these hooks.

The wizard reads `osMillLathe` into `_data.MachineType`. In this file it compares against `MachineType.Lathe` to enable `gbLatheProps`. `CommonSettings_Next` compares against `MachineType.Mill` to jump to `utpMillingAxes`. The generation code elsewhere branches on `MachineType.MillTurn` in three places: the custom data setup that calls `CreateCDMillingTurret` and sets `FastFeedrate` to 2500, `CreateCDComponentMap`, and `CreateMachineDefinition`, which calls `CreateMillingMachine`. What those branches do is plainly milling work. Keying them on a mill-turn value while the wizard navigates on a mill value is confusing at best. If the two really are distinct enum members, a milling selection probably falls through to the lathe path when files are created.

I am settling on `Milling` and `Turning` as the only names and updating every comparison to use them. The generation branches become `Milling`, matching what they build. Keeping a separate mill-turn value and mapping it to milling would keep the ambiguity alive, so I am not doing that. The enum itself has to be renamed too. Any other place that casts `osMillLathe.Value` or stores the type probably needs a look, for example the option set's value list and any persisted settings. The cast `(int)osMillLathe.Value == (int)MachineType.Turning` depends on the option values lining up with the enum's integers. If the rename reorders or drops a member, that comparison silently changes meaning, so I want the numeric values checked.

At the same time I am renaming the reflective step hooks. `_OnClosing` becomes `_Leave`, `_Activated` becomes `_Init`, and `_Prev` becomes `_Back`; `_Next` stays as it is. `FormClosing` builds these names as "<tab key>_<suffix>" and calls them through `Invoke`, with defaults of `true` for the leave check and the current tab for navigation. Because of those defaults, a handler still carrying the old name is not an error. It is simply never called, and the step loses its validation or initialisation without any warning. So every existing handler method across the dialog must be renamed in the same pass, and I will search for the old suffixes to make sure none survive. I will update the comments describing the OK, Yes and No flow to the new names.

The flow itself does not change. OK runs the leave hook and calls `CreateFiles` only if the hook accepts or is absent. Yes and No cancel the close, run the leave hook, move via `_Next` or `_Back`, and then call `_Init` on the newly selected tab. If the leave hook refuses, they return before any init. Cancel does nothing.

A test should pin down a few things. Selecting turning enables `gbLatheProps` and selecting milling disables it. From common settings, milling routes to `utpMillingAxes`. A milling project yields the milling machine definition and the fixed spindle and turret component nodes. Each tab's renamed handlers are actually invoked. That last check could be a reflection test asserting that no method in the form ends in the old suffixes.